When the ball is slid to a world x and a height is also given, the ball does not reliably end up at the requested x. A frame runs while the fingers settle and can shift the ball or even put it out of play before the line has followed. Sliding with both coordinates should leave the ball exactly at the given x, on the line at the clamped height.

Right now Slide sets the ball's x first and only then handles y. It records the ball's offset from the line, drags both fingers to y, and runs Host.Frame so the finger scripts can clamp the height. After that it moves the line to the left finger's height and puts the ball back at that height plus the offset. The problem is that the ball already sits at its new x during that frame, while the line is still at its old height. Whatever runs in the frame probably acts on the ball in that half-moved state. It can nudge its x, or judge it off the line and deactivate it. So the x the caller asked for is not guaranteed afterwards.

I'll move the x assignment to after the y block, so the ball keeps its old x through the frame and gets the requested x only once the line and its height are settled. When y is null the order makes no difference. While I'm in there, I'll compute the ball's height from the line's new y rather than a separate local. It is the same value, but it reads as following the line. I'll also reword the doc comment to say the fingers are dragged first. A test should call Slide with both x and y and check two things: the reported position has exactly that x, and its y equals the clamped finger height plus the ball's earlier offset from the line.